On a first run the tutorial stalls at the weapon-catch step. After the player buys their first weapon in the shop and returns to the game, the tutorial is supposed to drop that weapon as a box at the catch spot, so the player can walk over, pick it up and go on to shoot enemies. Instead it picks a weapon that counts as unlocked but has no box, so nothing appears and the tutorial never finishes. The step should always offer a weapon that can actually be dropped, and the whole tutorial, through to the relic defence, should be covered by a test.

When the tutorial reaches the weapon-catch trigger, TutoController walks PlayerLevel.eachWeapon and keeps the last weapon whose level is above -1, falling back to rifle if there is none. That weapon type is then used to spawn a box at the trigger's option transform. The assumption is that any weapon with a level of 0 or more can be spawned as a box. That assumption fails for bulletgun: it always reads level 0, but the bonus list has no box for it. If bulletgun comes late enough in PlayerLevel's order, it wins the loop, and the drop has nothing to spawn. The player is left on the "explore ship" message with no weapon to catch.

My fix is to make the loop also require that the bonus spawner can find a box for the weapon, with BonusBoxSpawn.share().find(wt) != null. I could special-case bulletgun by name, or change what PlayerLevel reports for it. But other code probably relies on bulletgun reading level 0, and a name check would break again the next time a weapon has no box. Asking the spawner directly ties the choice to the thing that matters, which is whether a box exists. The fallback stays rifle when no unlocked weapon has a box. I should check that rifle itself has a box in the real bonus list, because that fallback is not guarded.

The existing test for this flow, MenuProgressTheTutorialAdvancesOnStickInputAndTheRelicDefence, stops right after the tutorial hands off to the shop, so it never reaches the catch step. I'll extend it to play the whole tutorial. To do that it needs a real world: a hero, enemies, a spawner with a PopingRoot, a spawn surface, and bonus boxes. So I'll switch the base class from GameTest to PlayScene, which I expect provides World, Hero, BoxAt, Hold and Release.

The setup should look like a genuine first run. Every weapon in progression.weaponBox gets set to -1. The bonus list holds only rifle and gun boxes, which means bulletgun has no box, just as in the game. The scene also gets a shop list driven by LoadItemOnChilde with an ItemUI row template and an UpgradeItem button, a WeaponList fed from the bonus list, an EndGameHandler, a TutoTriggerEvents of type weaponCatch at z=4, and an arrow object on the tutorial. The PopingBurst fields all need begin and end values of 1, so enemies appear predictably at z=20.

The test should first check the shop step. The message reads tutoSelectWeapon, the fortune is 100, and there is a single row for gun priced "100". Clicking buy should make gun level 0, spend the fortune to 0, navigate to ingame, leave two rows in the list, and close the shop. After a short run the message should be tutoExploreShip with the arrow showing. Holding the left stick toward the catch spot should end with WeaponGroup holding a weapon, and releasing should hide the arrow. This is the step that fails today.

After that, the test aims the right stick at the first ELEnemise found and waits until __needTuto is set. After a further run, it checks that the message is tutoReady, the right stick is visible again, and the relic's healt is no longer immortal. Engine.Exceptions must stay empty throughout, so a missing box shows up as a failure and not as a silent stall.